Replication between branches and the central server silently goes wrong in several places. When a pulled transaction already exists locally, the server marks it published for everyone, so other branches never receive it. When a pushed transaction already exists on the server, the wrong local record is flagged, so the same transaction is retried on every run. Two routines roll back on a SQL error and then report success. A failed branch-info lookup leaves the publisher connection open. Duplicates should be recorded against the right branch and transaction, and real failures should reach the caller.

In the pull path, a duplicate-key error, or one naming IX_Readers_CardNum_Datetime, runs "update Repl2_Trans set published = 1" on the server. That flag is global. Elsewhere in this file, per-branch delivery is tracked by inserting into Repl2_BranchTrans with a new id, @BranchGUID, the transaction guid and GetDate(). So one branch's duplicate should only record that this branch has the transaction. I insert a Repl2_BranchTrans row using m_SubGUID and artRow["GUID"]. I clear remoteCmd.Parameters first, because the command still holds the parameters from the failed insert, and adding @TransGuid again would probably clash. The SQL text says @BranchGUID/@TransGUID but the parameters are named @BranchGuid/@TransGuid. I'm relying on SQL Server matching these without regard to case, which is worth confirming on the target collation.

The push path has the mirror problem. It updates local Repl2_Subtrans by stGUID, but the transaction that drives the push is probably the Repl2_trans row, keyed by tGUID. Leaving it unflagged means the duplicate is retried forever. I point the update at Repl2_trans with artRow["tGUID"]. That command does not clear its parameters. I need to check that localCmd has no @TransGuid parameter yet at that point.

Two other methods catch SqlException, roll back and fall through to "return true", which hides failures from callers. Rethrowing after the rollback surfaces them without changing the success path. I should check that callers handle the exception. Finally, when GetBranchInfoFromRemoteData fails, m_publisherConn is closed before returning false, so the connection does not leak.

Tests should pin down four things. A pull duplicate leaves Repl2_Trans.published untouched and adds one Repl2_BranchTrans row for this branch. A push duplicate sets published on the local Repl2_trans row. A forced SQL error in either routine propagates. A failed branch lookup leaves the publisher connection closed.